At the networked POS, when a member is set on the sale (for example after adding or editing a VIP through one of the retail table's custom actions), the key typed for an earlier member lookup stays on the sale. Only the chosen member's data should remain.

The routine that applies a member row to the sale stops early in one case. Otherwise it takes VipId from the row's ID column, when that column exists, and then sets VipNo, VipMobil and the name from the row. It never touches VipKey. So the lookup text from an earlier entry survives, and probably goes on to describe a different member than the one now on the sale. This is easiest to hit now that the retail table's custom actions, such as VIP新增/修改, can hand a member row straight back to the screen without anything being typed. I will also note those actions in the class summary.

I will reset VipKey to empty in this routine, next to the other fields. I will not copy VipNo into it, because I am not sure what else reads VipKey, and that still needs a look. The early-return path stays as it is. A test should enter a member by key, then apply another member through a custom action, and check that VipKey is empty while VipNo and VipMobil match the new row.